The +/- hotkeys in the main window, which open buy and sell order forms, refer to eOrderType members by their old names (eBuy, eSell). Across the project, call sites are moving to the plain Buy and Sell names. These keys need to keep opening the correct order form and keep building against the renamed members.

The key handler opens a buy order when the user presses Keys.Oemplus or Keys.Add, and a sell order for Keys.OemMinus or Keys.Subtract. Neither fires while the active MDI child is frmSpdOrd. It calls OpenOrderForm with GalneVex.Custom.eOrderType.eBuy or eSell, an empty rectangle and False. Other call sites are being moved to Buy and Sell as well. These include frmHeatMap, frmCurrMW, clsTickStrat and frmBulkOrder, whose old names include OT_BUY, BuyOrder, Cover and SellFirst. If this one stays on eBuy/eSell, it will probably stop compiling, or it will point at a member that no longer means the same thing.

I rename only the two enum references and leave the key checks, the frmSpdOrd guard and the Ctrl+Left/Right branch as they are. There is no need to add aliases to the enum, because every caller is being moved together. I should still search the project for any leftover eBuy/eSell uses. A test should check that the main-keyboard and numpad plus keys open a Buy order form, and that the minus keys open a Sell one. It should also check that neither opens while frmSpdOrd is active.